On Mono, the subject list grid in the paper panel doesn't show its link cells as intended. They should be black, underline only on hover, and never change colour once visited. This already works on .NET. The link columns are built in a loop, and their link colour, active link colour, link behaviour and visited tracking don't hold on Mono. The grid should look and act the same on both runtimes, since the client and its tests run under Mono.

Right now the loop that builds the eight DataGridViewLinkColumn objects sets ActiveLinkColor, LinkColor, LinkBehavior and TrackVisitedState on each fresh column. This happens before the column joins any grid. The columns are collected in a list, and later grid.Columns.AddRange adds them all. Mono's DataGridViewLinkColumn probably needs the column to belong to a DataGridView before these link properties take effect; the setters likely reach through to the grid or its template cell. Set earlier, they are either dropped or never reach the cells. On .NET the order doesn't matter, which is why the problem only shows on Mono.

The fix I want is to keep the plain column setup in the loop: DataPropertyName, HeaderText, MinimumWidth, Name, ReadOnly and Resizable. I move the four link-style settings into a second pass over the same columns list, after AddRange and before grid.DataSource is assigned. That way each column already has its grid, and the cells created by binding pick up the styles. I could set these per cell after binding instead, but that is more code and breaks if the rows are rebuilt. Reordering keeps everything on the column, and .NET still behaves as before. A short comment should explain the order, so nobody moves the settings back into the loop. A test should build the panel and check that every link column in the grid reports LinkColor and ActiveLinkColor as black, HoverUnderline behaviour, and TrackVisitedState false. Clicking a cell should still reach grid_CellContentClick.